The shared QUADABEX enums have had their members renamed: the "attacks both ground and flying" value is now FlyingType.Both, "none" values are spelled NONE, the empty team direction is TeamDirection.NONE_TD, and lane loops end at LineType.Count. This AI battle file still uses the old spellings, including UnitFlyingType.ALL, UnitSummonType.None and TeamDirection.TEAM_NONE, so it no longer compiles against the current enums. It needs to build again and keep its targeting, team-side and tile-scanning behaviour the same as the other battle code being updated alongside it.

Right now the AI code filters attack targets by checking whether attackPossibleFlyingType equals QUADABEX.UnitFlyingType.ALL. It skips summon-type entries that equal UnitSummonType.None. It resolves the AI and user team directions lazily, when they still equal TeamDirection.TEAM_NONE. When scoring production lanes, it counts tiles that are neither TEAM_NONE nor owned by the AI. The other battle files are moving to FlyingType.Both, UnitSummonType.NONE and similar names, so this file's references fail to resolve and the whole project stops building.

The fix is to rename each reference to the current enum member and keep the logic the same. The flying-type check moves to QUADABEX.FlyingType.Both, which is both a type rename and a member rename. It should still mean "this attacker can hit either kind", so a mismatch against the target's flyingType only rejects the target when the attacker is not Both. The summon-type loop compares against UnitSummonType.NONE. UnitSummonType.All stays as it is, and All still matches any summon type. Both lazy initialisations and the lane counter use TeamDirection.NONE_TD. I am not adding compatibility aliases in the enums. The other files are already updating their call sites to the new names, so one naming scheme everywhere is cleaner.

One replacement is not a straight rename. The lane loop currently skips non-AI tiles when cardTableData.unitLocationType is QUADABEX.UnitLocationType.Ally, and this check is being changed to compare against UnitLocationType.NONE. That changes which cards get restricted to the AI's own tiles, and it may also affect cards with no location restriction. I need to check this against the UnitLocationType definition before settling on it, and not treat it as a cosmetic change. The loop bounds stay the same: it runs from index 1 to tileDirections.Count - 1, which excludes the two terrain tiles. So does the attackReachInt skip.

The first check is that the project compiles with no leftover old names; a project-wide search for TEAM_NONE, UnitFlyingType and ".None" on these enums should come back empty. After that, the tests should confirm three things. An attacker with Both can target ground and flying units. An attacker limited to Ground rejects flying targets. A NONE entry in attackPossibleSummonTypeList is ignored. Team directions should come from StorageBattle on the first call. Finally, a test should fix which card location types skip tiles the AI does not own.